Starting a hunt in the built game scene does nothing visible today. MonsterCatchManager and the battle UI it drives are never created: no monster or weapon view, no bars, no attack button, no win, lose or record views, and no power-up items. So a tapped monster cannot be fought, won or lost, and hunting cannot be tested end to end. The scene should build a complete, initially hidden battle screen wired to the manager, with short timings and clickable attack and power-up buttons. A test can then start a hunt, fight it to a win or a loss, and check what was collected.

The scene setup fills in the screen's name arrays, such as huntCabinNames and baitsNames, then walks the roots to hook monsters and containers into the Manager's click layer. It also builds map prefabs and registers them under "Objects/Maps/". Nothing ever creates a MonsterCatchManager. So when something calls MonsterCatchManager.startHunt, there is probably no instance to act on, and certainly no screen to show. The hunting tests I want to write need the whole battle present. They start a hunt on "Goblin", read the screen text for the monster name and "Size: ", compare battleYouBar.value with battleMonsterBar.value, send "click" to the object named "MonsterCatchManager", and afterwards check win, loose and screen.

I will add one static builder that makes the manager under the canvas, and I will call it during setup before the roots loop. It creates a BattleScreen child that starts inactive, because the manager should be the one to show it. Every field the manager reads needs a real object. That covers a MonsterView with name, sprite and layout, with unknowLayout set to blank, and a WeaponView with image, name, day and night texts. It also covers Shake components on both images, Slash and Hit animators, the size display with record and normal colours, the BattleValue and its texts, the rate, the win, lose and record views with TextLang labels, and a LendMusic source with SoundFade. I am guessing which fields the manager dereferences without a null check, so I would rather wire all of them than leave one null and crash mid-battle. I add Animator components on the value texts for the same reason, and the manager's code still needs a look to confirm them.

The two bars are identical in structure: a BarView with a RectMask2D and a fill, value, min and max texts, and speed, delay and smoothing settings. So I build them through one helper and do not repeat the block. The four rates (0.5, 1, 1.5, 2, each with a text key and an AudioSource) get a small helper too. The attack button targets the manager's GameObject with the message "click". The test drives the battle the same way, so the UI and the test share one path.

The power-ups need items to exist. A shop setup elsewhere may already have registered a prefab under "Objects/Objects/NAME". The item helper therefore loads that first and only builds a fresh ItemValues prefab when nothing is there. It gives the prefab blank sprite, empty rankLimit and the name as the description. For the PowerupValues type I use get-or-add, so a registered prefab that already has the component is not given a second one. The indices follow boost 0, slow 1, exhaust 2.

For timing, startDelay, intervalDuration and endDuration all become 1, and the smoothing values stay moderate. A test can then finish a fight in a bounded number of waits. The Fight loop waits 1.1 after each click, which is probably enough to cover a one-second interval, and it gives up after 400 iterations.

The tests should pin down several things. A tapped hunt shows the monster name and the size text. Winning leaves Goblin with quantity 1 and known. Losing shows the lose view, hides the win view and the screen, and collects nothing. In both cases Time.timeScale returns to 1, so a battle that alters it cannot leave the game slowed.